The wall normal code conjugates the quarter-turn rotation through a helper that is being retired from VectorExtensions. Normal calculation needs to keep working with the same behaviour: clockwise walls rotate by the conjugate and other directions by the plain quarter turn, so wall outputs stay correct.

Today the method treats a None direction as Clockwise and starts from QuaternionExtensions.QuarterTurnZ. For clockwise walls it swaps that for its conjugate by calling VectorExtensions.Conjugate. Other files are moving the same kind of call to Quaternion.Conjugate, so this call site probably needs to follow. Otherwise it ends up depending on a helper the rest of the code no longer uses. System.Numerics' Quaternion.Conjugate negates X, Y and Z and keeps W. Assuming the old helper did the same, the result is unchanged and it is only a call-site swap. I should still check that definition. I'm not adding a new extension method because the framework already provides this one.

The None-to-Clockwise fallback, the null StartPoint check and the zero-length wall guard all stay as they are. A test should pin a simple wall along X under clockwise, counterclockwise and None directions and assert that the normals match the values from before.